Shapes and charts can only be positioned on a worksheet today, because their bounds are stored as cell anchors. A chartsheet has no cells, so a shape placed there cannot be positioned, and asking for its bounds returns an empty rectangle. Callers should be able to call SetBoundsInTwips with any sheet and read the same bounds back afterwards. Separately, saving shapes to .xls needs per-shape OBJ record data and Office Drawing property tables (fill and line colours, object type, default flags). Without them, shapes cannot be written correctly in the binary format.

Right now GetBoundsInTwips returns Rectangle.Empty whenever _worksheet is null or either corner anchor (_topLeftCornerCell, _bottomRightCornerCell) is invalid. The only way to place a shape is the worksheet overload of SetBoundsInTwips, which turns twips into cell anchors using PositioningOptions. That model has nothing to attach to on a chartsheet, so a chart embedded there always reports empty bounds.

I can't fake a cell grid for a sheet that has none. Instead I'll add a public SetBoundsInTwips overload that takes the base Sheet type. When the sheet is a Worksheet, it forwards to the existing overload with PositioningOptions.None, so worksheet behaviour stays the same. For any other sheet, it stores the rectangle as-is in a nullable private field. GetBoundsInTwips checks that field first, but only when _worksheet is null, and returns it before falling through to the anchor logic. A shape that does have a worksheet therefore keeps using its anchors. A null sheet throws ArgumentNullException, matching how the worksheet path treats bad input.

The second need is .xls writing. The binary writer needs an OBJ record per shape, plus the OfficeArtFOPT primary, secondary and tertiary property tables. The new OBJ structures (Obj, FtCmo and the other Ft types) now exist elsewhere, so the shape needs somewhere to hold them. I'll add an internal Obj property and three internal property lists. Only the primary list is lazily created, because every shape writes it. The secondary and tertiary lists stay null unless someone fills them.

PopulateColorProperties resolves a WorkbookColorInfo through GetResolvedColorInternal, using the shape's Sheet's workbook, which may be null for a detached shape. It packs the result as an OfficeArtCOLORREF, with red in the low byte: 0x00BBGGRR. An opacity entry is added only when alpha is below 255, expressed in 16.16 fixed point where 0x10000 means opaque. A null colour adds nothing.

PopulateObjRecords creates the Obj and FtCmo only if they are missing, so data read from a file survives a re-save. The default option flags are 0x6011, which cover fLocked, fPrint, fAutoFill and fAutoLine. The object type comes from a virtual GetObjectType2003, so subclasses can override it. Order matters there: comment first, then groups but excluding charts (a chart is probably a group subclass), then charts, then images. After that it falls back to the Type2003 shape type: lines and straight connectors, rectangles, ellipses, text boxes, pictures and chart objects each map to their OBJ types. Anything else becomes MicrosoftOfficeDrawing.

Tests should pin down several things:
- Bounds set on a chartsheet come back unchanged from GetBoundsInTwips.
- The Sheet overload on a worksheet gives the same anchors as the worksheet overload with None.
- A null sheet throws.
- Opaque red produces exactly one property with value 0x0000FF, and a half-transparent colour adds the opacity entry.
- Existing Obj data is not overwritten.
- The object-type mapping is right for a comment, a chart, a group, an image and an unrecognised shape type.

I also still need to check that the .xls and .xlsx chartsheet writers actually read these bounds.